Upgrading a building, such as turning the town hall into a fortress, can briefly leave the player owning no buildings when that building is their only one. The game should never see the player as building-less during an upgrade. The upgrade should end with exactly the new building on the owner's list, and no message should appear.

Right now, after the upgraded object is set up, the routine finds the owner's `Surowce` by tag. It calls `PosiadaneBudynki(gameObject)` to drop the old building and destroys it in the same step. The comment claims the old building goes only after the new one is registered. But the new object registers itself in `Budynek.Start`, which Unity runs later, not inside this call. So there is a window where `posiadaneBudynki` lacks both buildings. With the town hall as the only building, that list is empty, and probably the game's end-of-level check fires and shows the `Napis` text.

Rather than adding `obiekt` to the list here, which would likely double-register it when `Start` runs, I keep a reference to `surowce`. I yield frames until `posiadaneBudynki.Contains(obiekt)`, and only then remove and destroy the old one. This needs the method to run as a coroutine. If `obiekt` never registers, the loop would spin forever, so that path needs a look. The test should upgrade a lone town hall and assert that the single owned building is the fortress and that no `Napis` appears.